AI cars shake off their speed modifier almost at once. The decay rate meant for it is multiplied by 200 before use, so at mid difficulty the modifier fades at 30 per second instead of 0.15. The penalty should wear off at the rate the difficulty setting gives, so that per-car speed differences last and the races feel right.

At setup, speedModifierTime is set to 0.05 plus difficulty times 0.2. That gives 0.15 at 0.5 difficulty. Each update, speedModifier goes through DecayModifier with speedModifierTime * 200. steeringAngleModifier goes through the same function with steeringModifierTime and no scaling. So only the speed rate is inflated. The negative speedModifier worked out at setup is capped at zero by Min, and it is on the order of tenths. At 30 per second it probably reaches zero within a frame or two, so the per-car and difficulty-based slowdown barely does anything. The existing comments even describe the 200 as intended.

I'll drop the factor, pass speedModifierTime straight through the way the steering call does, and rewrite both comments to match. I could instead shrink the formula at setup so the product stays the same, but that keeps a hidden scale factor around. It is clearer to treat the stored value as the real rate. Anything else that assumed the ×200 scale, such as places that set speedModifier or tune maxSpeedModifier, still needs a look. A test should check that at 0.5 difficulty the modifier falls toward zero at 0.15 per second.